The `InternalInitAsync` method in our API client declares a local `Exception ex` at the top. Each catch block copies its caught exception into that variable before it logs or wraps it. The variable is never read anywhere else, so it adds noise and may draw unused-assignment warnings. It also makes the error handling look as if the exception is kept for later use, which it is not. Please clean this up so that each handler uses its own caught exception directly. Logging, wrapping into `ClientInitializationException`, and rethrow behaviour must all stay exactly as they are.

Right now `InternalInitAsync` declares `Exception ex;` before it takes `_initializationLock`. There are four catch blocks: the one around retrieving the authentication endpoint, the one around retrieving service settings, the inner general one, and the outer one. Each of them does `ex = e;` and then passes `ex` to the logger. The first two also pass `ex` as the inner exception of a new `ClientInitializationException`, and the last two end with a bare `throw;`. Nothing reads `ex` after the try/catch blocks, so the variable is a leftover with no purpose. Since every handler assigns it before reading it, replacing `ex` with the catch's own `e` cannot change behaviour.

The simplest fix is to delete the declaration and the four assignments and use `e` directly in the `log?.Error`, `log?.Debug`, `_apiLogContext?.Debug` calls and in the `ClientInitializationException` constructors. I could also give the outer variable a real role, such as recording the last failure, but nothing needs that, and keeping per-handler scope is clearer. The event ids 4000, 4001 and 4002, the message templates and the `ThreadId` argument stay unchanged. The bare `throw;` statements also stay, which keeps the original stack traces. I need to make sure none of the catch variables is renamed in a way that would shadow an outer name, since the compiler rejects reusing `e` in nested scopes. The nested handlers already use `e` inside the outer try, so that works today, and removing `ex` does not change it.

Because behaviour is unchanged, tests only need to confirm that the existing contract holds. A failure while fetching the auth endpoint should still surface as `ClientInitializationException` with the original exception as `InnerException`, and the same goes for a service-settings failure. Other failures should propagate as the original exception type.